In strict mode, converting UTF-32 to UTF-16 does not stop at a code point above U+10FFFF. It flags the input as illegal but keeps converting, and the source pointer is not left at the bad value, as it is for a surrogate. Converting UTF-16 to UCS-2 also drops or over-reads input. After any surrogate it swallows the next unit, even when that unit is an ordinary character or lies past the end of the input. Both paths must report and consume input exactly.

In ConvertUTF32toUTF16, the branch for ch > 0x10FFFF under strictConversion only sets result to sourceIllegal. The loop then carries on, so the caller cannot tell where conversion failed, and later output follows the bad value. The strict surrogate case probably steps the source back and breaks, though I want to confirm that. I'll make this branch do the same: decrement source so it points at the offending unit, set sourceIllegal, and break. The lenient path stays as it is and still writes 0xFFFD.

In ConvertUTF16toUCS2, the surrogate branch writes 65533 and then always does ++source. That is right only for a high surrogate followed by a low one. A lone low surrogate eats the next real character. A high surrogate at the end steps past sourceEnd. I'll advance only when ch <= 0xDBFF, source < sourceEnd, and *source is a low surrogate. The check (ushort)(*source + 9216) <= 0x3FF covers 0xDC00 through 0xDFFF.

The tests should pin these cases:
- A 0x110000 in position 1 stops the strict conversion with sp and dp both at 1.
- The input 41, D83D DE00, DC00, 42, D800 yields 41, FFFD, FFFD, 42, FFFD with conversionLossy.
- That same input writes five units and consumes all six.